The serialization layer's mapping from the internal DeviceDataSource enum to the Zentevik.Obtedex DeviceDataSource has no case for the vent family FC5 source (UDF_V2_Vent_Family_FC5). Therapy data downloaded from such devices therefore cannot be serialized to the persisted form. It needs to map through like the other UDF sources so these downloads can be saved.

The conversion method is a long switch from Encore's DeviceDataSource to Zentevik.Obtedex.TherapyDataContainers.Base.DeviceDataSource. It covers the UDF Xpap families up through V3 FC6 Basic/SuperCompliance, and Invalid maps to Invalid rather than throwing. The Zentevik enum now defines UDF_V2_Vent_Family_FC5 with stored code 38. The switch has no case for it, so probably it falls to whatever the default path does, likely a throw, and such a download cannot be written.

The fix is one more case, in the same style as the others, mapping the Encore value by name to the Zentevik member. A cast by numeric value looks tempting, but I would rather not assume the two enums share numbering. I also drop the unused Encore.TherapyData.DataContainer.PSTD using, in line with the using cleanup elsewhere. I still need to check that the Encore enum actually has UDF_V2_Vent_Family_FC5. I should also check whether a reverse mapping, or a mapping from source to SourceCategories (probably Vent), needs the same entry. A test should convert UDF_V2_Vent_Family_FC5 and assert it becomes the Zentevik member with byte value 38, and should confirm Invalid still maps to Invalid.